Hitting the highest-scoring net in a Trick Shot level is not remembered per level, so progress toward the all-levels check never builds up. Also, the splat control stays on screen when the multiplier is cleared. Both should behave as intended.

In HighestScoreNetHit the call passes "TRICKSHOT_HIGHNETHIT_" plus m_TrickShotLevel as the first argument and "T" as the second. StringExtensions.Save is an extension whose first parameter is the value and whose second is the PlayerPrefs key. So today every level writes its own name as a scrambled value under the single key "T". The per-level key is never set, and the loop over levelsInOrder that follows probably looks for those keys, so allLevels can never become true. Swapping the arguments is the fix. Changing the signature of Save instead would break its other callers. A test should hit the net on one level, check that the level's key now exists and reads back as "T" through Load, and check that no key named "T" was written.

Separately, the else branch calls RemoveUIControl with "splash". The control added alongside "multiplier" is probably named "splat", so that call removes nothing and the splat control stays on screen. I still need to confirm the name used where the control is added.